The Skidbladnir tower readouts and tower-selection code look up the linked guide's territory in two ways. Some places call GetCurrentTerritoire and others call GetTerritoire, sometimes within the same if/else chain. That makes it unclear whether the status labels and the chosen objective tower always read the same territory's towerList, and it keeps an older accessor alive. The task is to make every tower lookup in the Skid code go through one territory accessor, GetTerritoire, so the labels and the selected target stay consistent. The displayed strings and branch order must not change.

In this file, each method builds a string from the tower at index i. It checks Skidbladnir.instance.linkedLGuide.GetCurrentTerritoire().towerList[i] against IsOffline() or a Camp value such as NEUTRE, JEREMIE or XANA. Elsewhere in the Skid namespace, some chains already use GetTerritoire on the same guide, so one decision chain can read two accessors. I want a single source for "the guide's territory". I'll swap every GetCurrentTerritoire call here for GetTerritoire and keep each condition, branch order and assigned string exactly as it is. I'm not adding any new fallback or bounds check. As before, an index outside towerList still throws.

The same swap goes into the sibling Skid files. There are the panels that label towers by KO state or camp. There are also the code paths that resolve an index to a Tour and pass it to SetObjectif, whether they reach the guide through GetGuide, GetLinkedGuide or GetVehicleGuide. In the same pass I'm also updating callers that move with the accessor change: StartSkidTransition becomes DoSkidTransition, and one PrgSkidControl lookup moves from GetAByOS with OSTarget.PC to GetA_SC. The comment in the ContextualCutOff method still says every check reads GetCurrentTerritoire. That is stale now and should name GetTerritoire. I could leave GetCurrentTerritoire in place as an alias, but keeping both would let the same mix creep back. Before deciding whether to remove it, I still need to check that nothing else calls it. I also need to confirm that GetTerritoire returns the territory the guide is in now and not some stored or default one. If it doesn't, the labels would silently describe the wrong towers.

A test should set up a linked guide in a known territory and give its towers each of the checked states: offline, NEUTRE, JEREMIE, XANA and the others. It should then assert that each method returns the same string it returned before. It should also check that a tower that is offline and also has a camp still gets the offline text, and that selecting by index sets the objective to that territory's tower.